Several local variable names in the annotator code mislead the reader. In this annotator, `frameOfReferenceImage` does not hold a frame-of-reference image. It holds the first original image of the first volume, which is used only to read the modality. `isFrameGeometry` is set only for frame geometries of the projection type. The names should say what the values really are, so maintainers stop misreading the logic. Behaviour must not change.

The annotator sets a local `frameOfReferenceImage` to `volume.VolumeSet.Volumes[0].OriginalImages[0]` cast to `IHierarchicalDataObject`. It then passes it, along with `image`, to `AnnoUtil.GetModality`. Nothing about frame of reference is involved; it is simply the first original image. I'll call it `firstOriginalImage`, which matches the nearby comment about the first volume holding at least one original image. The boolean `isFrameGeometry` is true only when the view geometry is a `FrameGeometryModel` whose `Type` is `FrameType.Projection`. The name suggests any frame geometry qualifies. `isProjectionFrame` says what the check really tests and lines up with the comment that only projection frames get a method label.

This is a rename only. The assignments, the `ToUpper` on the modality, and the branch structure stay the same, so output should be identical, including the empty text for non-projection geometries. I'm keeping the existing `is FrameGeometryModel` check and the separate `Type` comparison rather than folding them into a single pattern match, to keep the change purely about naming. The sibling annotators have the same naming problems (`temp` for the modality, `elem1`, `rotation` for a frame number, `valueLabel` for a unit label, `image1`), so they get the same treatment for consistency. Existing annotation tests should still pass unchanged. Any test worth adding would pin down that only a projection frame geometry produces the label text.